When a retrieve orders by columns that do not make up the whole key, rows that tie on those columns come back in no defined order. Navigation such as FIRST and LAST within one customer's items is then unpredictable. Ties should be ordered by the rest of the table's key, in a consistent direction.

Today the retrieve builds the SQL with an ORDER BY made only of `objCriteria._OrderBy`, then a LIMIT taken from `Top`. When the order columns are, say, just the customer code, SQLite returns the rows within that code in whatever order it likes. With `Top = 1`, FIRST and LAST for customer C001 can then land on any item rather than the first or last by key. The key columns are already computed by `KeyColumns(objType)`, but only after the SQL is built, for reading rows. I'll compute that list earlier and append to the ORDER BY every key column not already named in it.

The direction follows the first order term. If it ends in " ASC" the ties go ascending, and otherwise descending. That way a LAST, which reverses the order, also reverses the tiebreak instead of being pinned to ascending. Key columns go through `Condition.Column` so they match the way order terms are written. A key counts as already present when some order term starts with that name followed by a space. Tests should pin down FIRST and LAST within C001 giving distinct, fixed ITEM_NOs, such as B-300 at one end.